The recipe script functions in ZentaDex.Libs no longer build against the current recipe library. The `CreateRecipe` overloads still use `RecipeSaveMode.NotSaved` and `RecipeSaveMode.Saved`, but the enum now names its members `File` and `XML`. The library fails to compile, so no script that creates recipes can run, locally or against a remote runtime. The `CreateRecipe` overloads should build again with their signatures unchanged. The no-mode overloads should default to the save mode that now stands where `NotSaved` did. The overload that takes an int save mode should still clamp bad values to a defined member.

Today every `CreateRecipe` overload picks a save mode from `RecipeSaveMode`. The four overloads without a mode pass `NotSaved`: cast to int for `RecipeClientHelper.CreateRecipe` when `RuntimeConfiguration.Program.IsRemote`, and as the enum for `RecipeUtil.CreateRecipe` otherwise. The overload with an int `saveMode` keeps the value only when it equals `(int)RecipeSaveMode.Saved`. Any other value becomes `NotSaved`, and the clamped int then goes to the remote helper or is cast back to the enum for the local one. Those two member names are what break the build, since the enum now offers `File` and `XML`.

The fix I have in mind maps `NotSaved` to `File` and `Saved` to `XML` everywhere in this file. The four no-mode overloads pass `RecipeSaveMode.File` on both paths. In the int overload, `XML` becomes the only value that passes through and everything else collapses to `File`. The comment there explains that negatives and values past the enum end up on a defined member, and gives 7 as its example; I'll rewrite it with the new names so it stays accurate. I'm choosing the smallest mapping that keeps the code's shape: a single "special" value that survives and a single fallback. Widening the clamp to accept any defined member would be possible. But that would quietly change which ints scripts can pass, and nothing here asks for that.

One thing I can't settle from this file alone is whether `File` really carries the same meaning `NotSaved` did. The names suggest the enum changed from "saved or not" to "which format". The comments above the overloads still say the default is not saved and that the save mode "stays not saved". After this change those comments describe something the code may no longer do. They need a look against the recipe library's meaning of `File` before anyone relies on them.

I'm also dropping `using Kernel.Attributes;` at the top. It is part of the same cleanup of stale imports going on across the library, where several other files lose usings that no longer resolve or are unused. The `DrasaLin` attributes on these overloads stay, so I need to confirm that they still resolve through another namespace once the import is gone. Beyond this file the same update touches other call sites too: `ViewerTagManager` calls gain an extra boolean argument, and an alarm history filter is now built from an int. I'm not changing anything else here. The public signatures of all five overloads stay as they are, so scripts that call them by these signatures keep compiling. The int overload still sends the remote helper an int and the local helper the enum.

Edge cases sit in the clamp. The values that matter are exactly `(int)RecipeSaveMode.XML`, exactly `(int)RecipeSaveMode.File`, a negative number, and something past the enum such as 7. Only the first keeps its value, and every other case ends up as `File`. The tag overloads still call `ToArray` on `tags` directly, so a null list still throws, and an empty list creates a recipe with no tags.

A test should pin down the mode each overload passes. It should check that the no-mode overloads send `File` on both the remote and local paths. For the int overload it should check that `XML` passes through unchanged, and that `File`, -1 and 7 all arrive as `File`, as an int on the remote path and as the enum on the local one. It should also check that `isRelative` and the tag array reach the helper unchanged.